The code that passes data between running instances through a named shared-memory mapping is hard to read. It is full of casts that do nothing, such as casting a value to the type it already has. One call passes the map-view access mask as a bare number, 983071, with only a comment saying what it means. Other parts of the project have the same kind of clutter in date and layout code. I want these places to read cleanly, with meaningful names instead of magic numbers. Behaviour must stay exactly the same, including how a second instance hands its data to the first.

Today the sending side and the receiving side in `ReadFileMapping` both call `Win32.CreateFileMapping` with the same fixed mapping name. Both then call `Win32.MapViewOfFile`, passing `(uint)983071` with a comment calling it FILE_MAP_ALL_ACCESS. 983071 is 0xF001F, the standard all-access mask. The receiver also calls `ReadFileMapping((int)(IntPtr)m.LParam)`, but `LParam` is already an `IntPtr`, so the inner cast does nothing. `(uint)Win32.PAGE_READWRITE` is also cast, which suggests the constant's declared type may not be `uint` yet. I need to look at the Win32 declarations to confirm.

The fix is small. I will give the access mask a named `uint` constant, `Win32.FILE_MAP_ALL_ACCESS`, next to the other P/Invoke constants. I will make sure `PAGE_READWRITE` is declared as `uint` so both call sites can pass it directly. Then I drop the redundant `IntPtr` cast on `LParam`. I prefer a named constant over keeping the literal with a comment, because two call sites repeat the same magic number and a typo in one would go unnoticed. I am not touching `memNeeded` or the 4096 minimum. The `(uint)memNeeded` cast on the receiving side stays, because that value comes in as an `int`.

The same tidy-up applies in the other files. Assigning literals like `0` or `1` to `byte` fields needs no cast. `YSpacing/2` is already `int`. `ChildWindow.EVENT_VIEW_IDX` probably already has type `int`, and I should check before dropping its cast. Passing `hour` to `string.Format` without the `(uint)` cast gives the same text. Where the `minutes` expression multiplies by `Math.Pow`, the result is already a `double`, so the outer `(double)` cast can go without changing the value that is later cast to `long`.

The main risk is a silent change in semantics. The `IntPtr` to `int` conversion must stay explicit, so it behaves as before on 64-bit values. Every constant's value must be unchanged. A test should launch a second instance and confirm the first instance still receives and reads the mapped data, for both a small payload and one larger than the 4096 minimum. It should also check that the event dates and timeline labels still format identically, for example the 24-hour display of the hour.